The "Adquirente Movimentação - Excluir" permission shares Id 62005 with "Adquirente Movimentação - Visualizar". Because of this, the delete permission can't be granted or checked on its own. Each permission for acquirer movements needs its own identifier so access control works as intended.

The list of NivelAcesso entries for the Financeiro module gives the acquirer movement permissions sequential Ids: 62003 Cadastrar, 62004 Alterar, 62005 Visualizar, then Excluir also at 62005, then 62007 Compensar. The numbering skips 62006, and Excluir clearly repeats the Visualizar Id by mistake. Any lookup by Id probably resolves to whichever entry comes first, or returns both. That means Excluir can't be assigned or checked independently. Depending on how the collection is consumed, it may also cause a duplicate-key failure.

The fix is to give Excluir the missing 62006, which matches the sequence the surrounding entries clearly follow. I'm not renumbering anything else, because the other Ids may already be stored against users. Existing grants saved as 62005 probably stay as Visualizar, so I still need to check whether any stored data or code refers to the delete action as 62005. A test should assert that all NivelAcesso Ids in the list are unique, and that Excluir maps to 62006.